Opening a legacy Word 97 .doc file in the data viewer does not give the usable table that a .docx file does. Such files should load without error, show in the data tree, and produce a table with one row per paragraph, in document order.

Today the form handles Word documents through the .docx path. OpenFile returns an empty string, the tree shows a "DataBase Type=MS Word" node, and a table is built from the text with a single column. The older binary Word 97 format probably either goes unrecognised or fails to read, because that path likely assumes the zipped XML layout. I still need to confirm how the extension is dispatched. I want .doc to end up in the same table-building step as .docx, so wrapping to _LineWidth and the node and table naming stay shared. I don't want a separate display route for it. The only new part should be pulling the paragraph text out of the binary file.

To test it, I'll add a small Word 97 file with four short paragraphs. I set _LineWidth to 80 explicitly so that wrapping cannot split a paragraph. Then I check three things: OpenFile returns an empty string, selecting the file's node raises no message, and the table's rows match the four paragraphs exactly and in order. That match also catches stray control characters or empty trailing rows.